The EEditFlag enums in the V421 and V72 data object libraries now use the names Registered, Appended, Modified and Deleted instead of None, Add, Update and the like. This user-auth converter from V421 to V72 still uses the old names, so it no longer builds. It needs to compile again against the new enums and keep choosing the same destination slots and source entries as before.

Today the converter walks the V72 destination list and treats entries flagged Add or AddDel as slots to overwrite. It then takes V421 source entries flagged None, Update or UpdateDel and fills those slots in order. Entries with any other flag are skipped. Those member names no longer exist, which is what breaks the build. So the fix is a rename: Add becomes Appended, None becomes Registered and Update becomes Modified. The slot-collection logic and the positional matching stay as they are.

The awkward part is AddDel and UpdateDel. The new enums have no value that plainly matches either one. I fold AddDel into Appended and UpdateDel into Modified. That leaves a repeated label in each Case, which VB accepts but which adds nothing, and whether a closer member exists still needs a look. The same rename has already been made in GetEditFlag, CUser and the V55, V611 and V66 converters. A test should check that Appended destination entries become slots, that Registered and Modified source entries fill them in list order, and that other flags take no slot.